Many test levels in the suite begin with the same two setup calls: a start place at x -6 and a finish gate at x 6, which is level 1's flat ground plan. This pair is copied into LevelRuleTests, MechanicsTests, ControlTests, EffectsTests, HardModeTests and the scene registry's default level. Nothing ties those copies to level 1's layout, so they can drift apart. Name that layout once in the scene helpers and have every test and scene that wants a plain level 1 layout use it.

Right now every test that needs a plain level with extras calls Scenes.Place<StartPlaceScr>(-6, 0) and Scenes.Gate<FinishGOScr>(6, 0) inline before adding its own objects. In LevelRuleTests this happens in the hard-star test, twice in the bullet test, and in the order/failed test, which later sets g.startFromPlace = false for heroN == 2. Scenes.Level itself carries a fifth copy: when extras is null it places the same pair, and otherwise it calls extras(game). Scene 50's builder has a sixth copy. The doc comment on Level describes level 1 in words ("flat, one start place at x -6 and one gate at x 6") instead of pointing at code.

I'll add a public static Flat() in Scenes that places those two objects, and make Level's default branch call it when extras is null. That way the no-extras path and every explicit use share one definition. I could have made Level always lay the flat plan down before running extras, but that would stop callers from choosing a different layout, such as W3Level or custom gate positions. So each caller keeps asking for it explicitly, in the same spot as before, ahead of its own additions. Order matters where a test creates objects first. The order test makes "failed" and "controls" before placing, and it should keep that order, with startFromPlace still set after Flat().

Every test file that repeats the pair needs the same substitution, including MechanicsTests' and ControlTests' Level helpers. Behaviour should not change, so the existing assertions are the check: bullet kills, copy counts, the scene count reaching 2, and the hard star should all pass unchanged.